When the final level is completed, the game loads a scene named "GameWIn", a misspelling of "GameWin". Also, the keeper sometimes picks a front jump for a ball to its right. Winning should reach the proper scene, and the keeper should pick the right save.

The level-threshold test in RuleTests expects level 5 at 30 goals to land on "GameWIn". That expectation matches the typo that GameManager passes to Application.LoadLevel, so the test protects the bug instead of catching it. I am correcting the name in both LoadLevel calls in GameManager and in the InlineData together. If I fix only one side, the test fails or keeps asserting the wrong name. I still need to check that the scene registered in the build settings is actually named "GameWin".

In GKAI1, the inner front-jump condition compares football.transform.position.x against -1.1f but compares the keeper's own transform.position.x against -0.1f. That makes the front branch depend on where the keeper stands, not on the ball. Because the front check runs after the side branches, it can override their animation in the same frame. Comparing the ball's x on both bounds fixes this. For the test, I am adding a case with the ball at x 0.3, y -1, z 3 and no lift, expecting "rightJump". That ball is inside the z > 2.7 and x < 2.2f window but above -0.1. It should no longer be turned into a front jump, while the existing x -0.5 case still expects "frontJump".